Mouse look feels wrong. The player's turn and the camera's turn are driven from the physics step and scaled by frame time, so horizontal look is sluggish and tied to the physics tick instead of tracking the mouse directly. Turning should follow mouse movement immediately and consistently every frame.

Right now Player reads "Mouse X" inside the physics-step method, next to the force code. It multiplies by rotationSpeed and Time.deltaTime, then calls transform.Rotate. CameraMove does the same in FixedUpdate with Input.GetAxis. Mouse axes report movement since the last rendered frame, so sampling them on the fixed step and then scaling by deltaTime turns a per-frame delta into something like a rate. That is why the test setup needs a speed of 100 to feel usable. I'll move both rotations into Update and drop the deltaTime factor, so each frame's mouse delta becomes rotation directly. Keyboard movement stays in the physics step with its deltaTime scaling, because that part really is a rate.

Dropping the scale makes 100 far too fast. The test scene needs rotationSpeed 2 on both Player and CameraMove. The camera is parented to the player, so both rotations stack, and the combined turn per frame should be checked. A test should pin that a given mouse delta yields the same yaw no matter the frame time.